GameController has a few spots that are harder to read than they need to be. Some locals are used only once. The base-restore loop names its variables `ints` and `tb`, which say nothing. The result of `Instantiate` is cast to `GameObject` even though that is redundant. I want these spots made clearer, with no change in behaviour, so the startup and base-loading code is easier to follow and maintain.

This is a readability pass and must not change behaviour. In the startup path, `tutorialOpen` holds the result of `TutorialGui.canShowTutorialFor(TutorialType.TUTORIAL_START)` and is read exactly once, by the `if` on the next line. In the dialog path, `isShowed` holds `Game.game().activeDialogs[(int)messageID]` and is compared to 1 once, before the early return. Both temporaries can be folded into their conditions. Each expression is still evaluated once and at the same point, so behaviour stays the same. In the base loop, `ints` becomes `basePos` and `tb` becomes `baseObject`, which says what each holds. I could also merge the split declaration and assignment of the `GameObject`, but I'll leave that shape alone to keep this pass small.

The one thing I need to check is the cast I'm dropping on `Instantiate(baseBuilder)`. It's only redundant if `baseBuilder` is declared as a `GameObject`, because then the generic overload returns `GameObject`. If it's declared as `Object`, the cast is still required, so I'll confirm the declaration before removing it. The renamed locals are confined to the try block, so nothing else needs updating. No new test is needed. Existing coverage of base creation and the daily-reward and tutorial start flow should behave exactly as before.